The e-way bill expiry update batch (UpdateEWayBillExpDateMasterIndia) keeps each provider connection it opens. After enough runs, past the host's limit of 24 connections, further runs stop getting answers. Later e-way bill jobs against the same provider, such as GetEWBDetailsMasterIndia, stop too. Every batch run should return its connections when it finishes, so the batch can be run many times in a row and the other provider calls keep working afterwards.

In the expiry update loop, the code awaits GetResponseAsync into a plain WebResponse local. It reads the body with a StreamReader that is never closed, parses the reply and writes the result through USP_OBLELIN_EWB_ExpiryUpdate_Log. Nothing disposes the response, so its connection stays checked out until the garbage collector happens to finalize it. Once the per-host limit is reached, later requests wait for a free connection. I want to wrap the response in a using block around everything that reads from it, down to the log call. Disposing the response also closes its stream, so I don't need a separate using for the reader. Keeping the log call inside the block is harmless, because it only uses strings that were already read. The error path for refused bills also has to pass through that block, because refusals are exactly what repeated runs produce.

For the test, I am moving the 30-run loop out of the transporter test, which goes back to a single call, and into the expiry batch test. That loop is where the leak actually bites. It runs the batch 30 times with Mode alternating between 1 and 2, which is more than the limit of 24. Every run should report "Error" because the cancelled bills are refused. After the loop, a GetEWBDetailsMasterIndia call should still return "Success", which shows that no connections are left held.